The main menu never reports the player's chosen difficulty: GetDifficulty returns 0 whatever was picked. Its current-date lookup also never seems to start, so the menu has no date. Both should work so the rest of the game can rely on them.

GetDifficulty returns the `difficulty` field, and its own comment admits nothing here ever assigns it, so callers always get 0. The chosen difficulty is probably already saved under the "difficultySetting" PlayerPrefs key wherever the player picks it. So rather than keeping a field in sync, I'll read that key directly. PlayerPrefs.GetInt returns 0 for a missing key, which gives "0 before any was chosen" and 1, 2 or 3 otherwise. I'll update the summary to say so. I still need to check that every writer uses that exact key.

For the date, the menu's setup already starts LoadLevelScene as a coroutine, but nothing starts GetText. I believe that is what fills the value GetCurrentDateTime returns, so it stays at default(DateTime). I'll start GetText right after LoadLevelScene.

The request can fail or be slow, so callers must still handle a default date. Tests should pin two things: GetDifficulty returns whatever "difficultySetting" holds, and 0 when it is unset. Given a reachable server, the menu's date should become non-default after some frames.